User records fetched through the access controller facade, the user controller and the user manager come back labelled with the entity name "Users", which is the table name, not the user entity type. Users found at login, by user controller ID, by email, or through the internal user search are therefore not identified as the same kind of entity as users created or handled elsewhere. Every path that loads a user should produce an entity of the single user entity type, so that downstream code sees one consistent kind of user object.

Every user lookup goes through CentralStore.Query or QueryOne. The call takes the application document, an entity name, the key column C.COLUMNNAME_USERS_USERID and a SELECT against the USERS table. In AccessControllerNewFacade the login check, GetSilverUserByUserControllerID, GetSilverUsersByEmail and FindUser all pass "Users" as the entity name. SilverUserController.RetrieveEntity, SearchByUsername and the solution-name fallback in UserManager do the same. The name seems to have been copied from the table name into the entity-name slot, so these entities are probably typed differently from SilverUser entities that other code builds or expects.

I am replacing the literal with "SilverUser" at each of these call sites, not registering "Users" as a second name for the same type in the document. An alias would keep two spellings for one concept and let the split come back. The SQL, the key column and the surrounding logic stay as they are: the password comparison at login, the null handling in FindUser and RetrieveEntity, and the SOLUTIONNAME read in UserManager. The roles query uses its own entity name and is not part of this. I still need to search the rest of the project for other CentralStore calls that pass "Users" for user rows, and for any code that checks an entity's name against "Users", because those would stop matching.

Tests should load a user by username, by user controller ID and by email, and through RetrieveEntity, and check that each result carries the SilverUser entity name. Login should still accept a matching hash regardless of case and reject a mismatch. A user fetched by RetrieveEntity should still go through the controller's write path, which writes back the columns RetrieveEntity read.